When a credit invoice is saved for a customer who has an available balance, the "Do you want auto adjust?" question appears while the save's database transaction and connection are still open. As long as the question is unanswered, other users cannot write, for example to rename a customer, and their writes fail on timeout. The question should be asked without blocking other writers, and the adjustment should still work as before.

Today BtnSave_Click opens the connection and begins the transaction. Only much later, inside the available-balance block where btnAvailablebalance.Tag is above zero, does it call XtraMessageBox.Show. So the lock is held for as long as the user leaves the dialog open, and any concurrent write waits until its timeout and gives up. The answer depends only on btnAvailablebalance.Tag and sledCustomerName.Text, which are UI values known before any database work starts. That means I can ask the question up front. I could instead commit early and start a second transaction, but that would break the all-or-nothing save of the invoice, its lines, taxes, quotation update and receipts.

I'll compute lAdjustResult before the transaction begins. It is the dialog result when the tag is positive and DialogResult.No otherwise. The existing block then just reads it, so its balance check and its Yes branch stay as they are. One behavioural change: if the save fails before reaching that block, the user has already been asked. A test should have another connection with a short timeout rename the customer while the dialog is showing. It should check that the rename is kept and that the invoice due amount still reflects the adjustment.